The shared test helper that builds a routed process only handles unconditioned flows between steps, and it always creates its own process object. Another test class, the one with conditional and default flows and an approver who has an e-mail address, keeps its own near-copy of the whole set-up: users, process, form, amount variable, steps. We want one helper to cover both. It should allow flows with conditions and default flags, allow a design that carries extra fields, and allow a submission with no amount. Then the duplicate set-up can go.

Today `RoutedProcess.Design` creates a fresh `RoutedProcess`. It runs the caller's step factory and saves each step through the model. It then writes every flow as a `SequenceFlow` with only a name, built from (source, target) pairs. The submission helper always adds one attribute for the amount variable. The approval test class needs flows with a `ConditionExpression` and `IsDefault`, and it needs extra fields on its design (`ApproverId`, `ApproverEmail`). That is why it rebuilt the entire process set-up itself.

I'll add a generic overload that takes a caller-made instance, `T : RoutedProcess`. Its step factory receives `T`, so a subclass like the approval tests' `Design` can fill in its own fields. Its flows are (source, target, condition, isDefault) tuples. The existing two-tuple overload stays as it is for callers such as the timer tests. It just maps each pair to a null condition and false default and delegates, so there is one set-up path. I prefer this to adding optional condition parameters to the old signature. Tuples with optional members don't mix well with `params`, and the old overload could not hand back the subclass type anyway. The loop that writes flows sets the condition and the default flag on each `SequenceFlow`. A null condition should behave as before, though it's worth checking that `CreateRoutingObjectInDb` treats a null `ConditionExpression` the same as an unset one. Separately, a null amount now yields an empty attribute set, so a test can submit with no amount and exercise a default flow.

The approval tests then derive their `Design` from `RoutedProcess` and drop their copy of the set-up. They will probably still create their approver user inside the step factory. Tests should check three things: a conditional branch is taken when its condition matches, the default branch is taken when the amount is missing, and the existing timer and instance tests still pass through the old overload.